A horizontal WebProgressBar with a pixel SnapInterval snaps by the wrong step size. It measures the interval against the bar's Height rather than its Width. For example, 10px on a 200px-wide bar should be a 5% step, so a value of 47 should display at 45%.

In the snapping code, any SnapInterval that is not a percentage is taken as pixels and divided by _progressBar.Height.Value, even when the bar is horizontal. So a 200px by 20px bar with a 10px interval gets a 50% step instead of 5%, and the fill snaps far too coarsely. The existing comment even states this behaviour as intended. The fix is to pick the length along the bar: Width when Orientation is Horizontal, Height when it is vertical. I also need to handle an unset size. Reading .Value on an empty Unit would give zero and divide by it, so I'll fall back to 100px. I believe that matches what the rendering code uses when the size is unset, but I still need to confirm that against the rendering code. The comment needs rewording too.

For the test I'll render a horizontal bar with Value 47, Width 200px, Height 20px and SnapInterval 10px. The step is then 5%, so 47 snaps to 45 and the fill should be offset by left:-55%. Asserting on that string pins the fix.